The settings test leaves the data path written under Software\TaFeTaListe in the current user's registry after it finishes. This leaks state into later tests and onto the developer's machine. Each test should clean that key up when it ends. The test must still prove that an edited data path is saved when the form closes and is loaded again when the application restarts.

The test fixture's Dispose is about to delete the Software\TaFeTaListe subkey tree after disposing the form. The persistence test currently changes TbDataPath inside the using block. It then relies on disposal to close the form and save the value, and it checks the registry and restarts the app through Main after the block ends. Once Dispose removes the key, those later checks run against a missing key. OpenSubKey then returns null and the test fails for the wrong reason.

I'll keep the fixture cleanup and move all the verification inside the using block. I'll close the form explicitly with a.Form.Close() so the save happens while the key still exists. I still need to confirm that closing, not only disposal, triggers the save. After that, the test asserts the registry value, starts Form1's Main with a timer that reads TbDataPath and closes the new form, and asserts the reloaded path. Dispose then runs on a form that is already closed, which should be harmless. It also removes anything the restarted form may have written. The test should pin down two things: the exact value \Carte\data is stored in the registry, and the same value shows up in a fresh instance.